Other code needs to read attributes of a single net-album photo by its photo ID. Today the net-album XML manager only lets callers modify a photo's attributes, so nothing outside it can look up a photo's node. Reading those values should be possible without duplicating the lookup logic.

Today the manager locates a photo node only inside ModifyPhotoAttributeValueByPhotoID. That method calls XmlHelper.GetNode on RootNode with sNet_PhotoElement and sNet_PhotoElement_PhotoIDAttribute, then sets the attribute. Albums already work the other way: a separate GetNetAlbumNodeByAlbumID does the lookup and the modify method calls it. I will give photos the same shape with a public GetPhotoNodeByPhotoID and have the modify method call it. That way the new read path and the existing write path share one lookup. The alternative is to copy the GetNode call into a reader elsewhere, which would let the element and attribute names drift apart.

The caller is a small static NetAlbumDataOperations helper. It takes a long photo ID, converts it with ToString, and passes the node to XmlHelper.GetAttributeValue. It is documented as returning empty when the photo or attribute is missing. I still need to check that GetAttributeValue tolerates a null node. Tests should cover both a hit and a missing ID.